On Mono, the common program files folder has no name, so the application's data root comes out as the relative path "zenvatro". The report preview then cannot be addressed, since its address needs an absolute path. The data root should always be an absolute folder.

ObterPastaAplicacao joins Environment.GetFolderPath(SpecialFolder.CommonProgramFiles) with "zenvatro". Every other folder and settings file hangs off this root. Where that special folder resolves to an empty string, as on Mono, the result is just the relative "zenvatro". That works for file I/O relative to the current directory. It breaks the report preview, which builds an address from the visualisation folder and needs an absolute path. The simplest fix is to wrap the combined path in Path.GetFullPath at this one root, so every derived folder inherits an absolute location. That is better than patching each caller, such as the preview folder getter, one by one. On Windows the combined path is probably already absolute, so GetFullPath should leave the location unchanged there. On Mono the root becomes ./zenvatro resolved against the current directory, so I'll update the comment to say so.

A test should open the preview tab on the report form. It should then read laudoMg_index.html from TratadorConfiguracao.ObterPastaVisualizacao() and assert that the rendered preview contains the expected vehicle text. The test updated alongside this change does exactly that, checking for "SOMENTE CONFER" and the make/model. The callers that build the preview address probably need a look too, to confirm they don't add their own relative prefix.